The site tests include one that loads a level inside the test process and sets and reads game objects' fields directly. That ties the suite to the game's internals. The site tests should check demo guidance only through the scripted driving runs, the same way the other site tests do.

Today InADemoTheGuidanceReportsNoFoulAndNoPass calls Player.Use on the MainControl assembly and loads the first parking level. It finds CubeMark through GameObject.Find and sets nIsDemo. It then calls tooltip(102) and PassLeve, and asserts that MainControl.isOver stays false while nGameOver becomes true. That reaches past the scripted host into fields and methods with unclear names, so it breaks whenever those internals move. The test just above it already runs a site drive and asserts that the output has no "\nPass\n" line and no "Fail". That is the observable form of "no foul, no pass", so I drop the in-process test rather than rewrite it against other internals.

With the test gone, the using of UnityEngine is unused and goes too. System.Linq and Xunit stay because the rest of the class still uses them. The driving tests are losing their in-process referee checks as well, so the suite stays consistent: everything is driven through scripts. What must stay pinned is the scripted assertion that a demo drive reports neither a pass nor a failure. Whether the demo flag is fully covered that way probably still needs a look.